The Bint tutorial has scenes and quizzes whose hands are blank. The player's hand in the table, follow, void, pass, double and minus lessons is empty. The card sets behind the computed quiz answers are empty too: who paid the queen, the failed-minus score, the cards won by seat 2, and the fasl pile. So the lessons show nothing to play or pass, and the quiz answers are worked out from hands that do not exist. Each scene needs a real, legal hand that fits what its lesson teaches, so the tutorial can actually be played through.

Right now every lesson scene builder passes Cs("") for the player's seat. That covers TableScene, FollowScene (both seats), VoidScene, PassScene, DoubleScene and MinusScene. The quiz helpers QueenPaidBy, MinusFailScore and the won-pile helper start from empty lists, and so does the fasl pile fed into pad. Cs("") probably parses to an empty list, so the scenes build without error. But the player gets a hand with no cards, and the computed answers are the result of scoring piles that hold no meaningful cards. The comment on QueenPaidBy says the answer is computed so it is never written down by hand. That only helps if the inputs are real.

I'll write each hand by hand for its lesson instead of generating them. Every scene teaches one point, and a random or derived hand would not show it. TableScene gets a full 13 cards with clubs to answer the led 7C. In FollowScene, seat 1 holds KC and QC to follow the 9C lead, and seat 0 has five cards of its own. VoidScene gets four cards with no diamonds against the 5D KD 7D trick, so the player really is void. PassScene gets a 13-card hand with high spades and hearts worth thinking about passing. DoubleScene holds QS among low cards. MinusScene is all low cards with no queen of spades or high hearts, which is the kind of hand where going minus looks tempting. For QueenPaidBy, "his" holds QS, so the computed payer comes from an actual holding. wonBy2 carries QS plus a run of hearts. The fasl pile gets four low hearts, which pad then fills out.

The main edge case is collisions. A card must not appear twice across the hands, the trick and the derived "plain" pools. I check each literal against its neighbours. The table hand has no 7C. The void hand shares nothing with the diamond trick. The two follow hands are disjoint from each other and from 9C and 10D. In QueenPaidBy, mine and his do not overlap. wonBy2 does not touch the fixed two-card hands or wonBy3's 10D and high hearts. The fasl hearts are kept clear of the 8H and 10H-through-AH set given to hls. Where plain is built with a filter on mine, hands, or points, a collision would just shrink the pool. I still want it to be exact, because the Take and Skip counts assume a certain size.

The failed-minus cards show up in two places: MinusFailScore and the "fail" quiz's Cards. Both have to say JC 8H 5H 2H. Otherwise the quiz would display one hand and score another. A shared field would stop them drifting apart, but for now I'll keep the two literals identical and note it. The hand counts matter too. The scenes also take arrays like {2, 3, 2, 2}, and I'm not certain how BintScenario.Build uses them. I need to check that a 4-card or 5-card hand fits whatever trick or round state it implies.

The rummy tutorial is getting the same kind of correction, where its scene hands are being made coherent. Beyond the strings themselves, nothing in the Bint lesson steps should need to change.

A test should build every scene and check a few things. No card index repeats across seats and the current trick. Each player hand has the size its lesson expects. The void hand has no card of the led suit. The seat QueenPaidBy returns is the one whose pile holds QS. It should also confirm that MinusFailScore's cards equal the fail quiz's Cards, and that the quiz options stay distinct, so the quiz can't end up with duplicate answer choices.